The private helper that builds the license-data data set for an order is named with a misspelling, "Lisence", and so are its locals and its doc comment. The helper that builds the excluded-features data set copied those same misspelled license-data variable names, so it looks as if it handles license data when it does not. This makes the code harder to search and easy to misread. The names should be spelled correctly and should describe what each method actually holds. What the code does and sends must not change.

Right now CreateOrderLisenceDataDS takes an Order and fills a DataSet with four columns: ProductID, FeatureIdentifier, LicenseData and Action. It walks inOrder.LicenceFreeParametersActions and adds a row only when SearchIProduct or SearchIProductAction returns FDB_SUCCESS for that action's product ID. The excluded-features builder below it does the same kind of filtering over order.ExcludedFeaturesActions with three columns, ProductID, FeatureIdentifier and Action. But its list is called orderLisenceDataCols and its loop variable is orderLisenceDataActionObj, names that belong to the license helper.

There is no bug in behaviour. The trouble is the names. Searching for "License" misses the method. Anyone reading the excluded-features loop sees license-data names and would reasonably expect licenseFreeParameter to be involved, when the code actually reads excludeFeature. The names probably came from copying the first method to make the second.

I'll rename the method to CreateOrderLicenseDataDS and fix its summary comment. In it I'll rename orderLisenceDataCols to orderLicenseDataCols and the loop variable to orderLicenseDataActionObj. In the excluded-features method I won't just fix the spelling. I'll give the locals names that match what they hold: excludedFeaturesCols and excludedFeatureActionObj. Correcting the spelling there alone would still leave license names on excluded-feature data.

I'm deliberately leaving LicenceFreeParametersActions alone, even though it mixes in the "Licence" spelling. It is a member of Order and is probably used elsewhere, so renaming it is a separate change. The string keys stay exactly as they are: the column names given to prilerenHash, and the "LicenseDataDS" key the callers put into reqHash. Those are part of what gets sent, so they are not just internal names. The "preperted" typo in the param comment could be fixed too, but I'll keep this focused on the Lisence names. Since the method is private, its only callers should be inside this class. I still need to check for any reflection or string-based lookup of the old name, though that is unlikely.

Two call sites, where the request hash is built, call CreateOrderLisenceDataDS(actualOrder, out licenseDs) and need to switch to the new name. Both go on to add licenseDs under "LicenseDataDS", and that stays the same. A build will catch any call site I miss. I'll also grep for "Lisence" across the project so nothing is left behind in comments.

Because nothing should change in behaviour, a test should pin down the output of both builders and not the names. For an order with a mix of license-free-parameter actions, some whose product is a current product, some only a pending product action, and some on neither, the license data set should hold only the first two kinds. Each row should carry ProductID, FeatureID, Parameter and Action in that column order. The same check applies to excluded features with its three columns. With a null order, outDS should stay null in the license builder. An order whose action list is empty should still produce a data set with the column hash and no rows.